When saving payroll allowances fails, the save silently aborts: no error is shown to the user, the open transaction is left hanging and the connection is never closed. The failure should be reported, its partial work undone and the connection released.

The try block that works through the deleted allowances (reading Session["tbldeletedallow"] and so on) ends in a bare catch that just returns. The comment above it says as much: the method exits at once with no message, and the connection opened earlier is never ended on that path. Whatever this block already did inside TRANSACTIONS is neither rolled back nor committed. The user sees nothing, and a connection is probably left dangling.

I'm keeping the early return, since the later grid tables shouldn't be saved after a failure. Before returning, I'll catch the exception, put its message with newlines stripped into sSaveMessage and lblMessages.Text, call TRANSACTIONS.Rollback() and then EndConnection(). I'll also update the comment to match. It still needs a check whether Rollback can throw when the failure came from the transaction itself. A test should force an error in this block and confirm the message appears, nothing persists and the connection is closed.